The fade-to-black command has no fade routine behind it. The shared camera fade should fade every fadable camera to or from black over a standard short duration. Scene transitions need a consistent default fade without callers giving colour, timing or camera lists.

GetFadeToBlack wraps defaultFade(true) in an ExecuteEnumerator, but that routine does not exist yet. The existing code path sets currentFade to 1 or 0 only when at least one fadable camera exists. I want a private iterator that collects the FadableCamera component from each of Camera.allCameras, skips the nulls, and yields a single CameraFade from 0 to 1, or from 1 to 0, using Mathf.Lerp. I keep the duration in a named constant of half a second rather than a magic number, and the file needs System.Linq available.

The Select/Where chain is lazy, so the camera list is actually read when CameraFade enumerates it. Allowing for that is probably fine. When fading out, I reset currentFade to 0 afterwards, even if no cameras matched. When fading in, currentFade is left alone. A test should check both directions, the 0.5s duration, and currentFade after uncovering when there are no fadable cameras.